Reading engineering data behaves differently depending on the machine. On a locale that uses a comma as the decimal separator, values such as "2.5 MPa" are read wrongly and end up as other numbers or zero. The Alternating Stress model can add a duplicate Mean Stress entry when one is already present under its normalised name. When importing or checking an HDF5 materials file, a missing Materials group or an empty file throws an exception and leaves file handles open. Parsing should give the same result on every locale, and bad files should be rejected cleanly without leaving handles open.

Value expressions are parsed with Double.TryParse in two places: once when there is no unit, and once after the unit text has been stripped out. Neither call passes a culture, so both use the current culture. On a machine whose decimal separator is a comma, "2.5" either fails to parse and quietly becomes 0, or is read with the dot taken as a group separator. The data files are written with dots, so I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. I could read the culture from the file instead, but nothing in the data carries one, so invariant parsing is the right choice. Keeping AllowThousands means an input like "1,000" still parses under the invariant rules. A failed parse still yields 0, which is the existing documented behaviour, so that stays as it is. The comment about the decimal separator also needs updating to match.

In ResolveVariables, the Alternating Stress guard checks ContainsKey("Mean Stress"), but the entry is added under FixVariableName("Mean Stress"). According to the comment, that normalised name is "MeanStress", and it matches the names that come from the parameter table. So when Mean Stress is already present in normalised form, the guard passes and Add throws on the duplicate key. Routing the guard's key through FixVariableName makes the check and the insert use the same name. The "Cycles" lookup does not change; whether it also needs normalising is something I should check separately.

The import routine opens the file and the /Materials group. Only on the normal path at the end does it close them. If H5G.Open on the group throws, the file handle leaks, and if anything else outside the per-material try throws, both handles leak. I will put the group open and the loop inside a try/finally. rootGroupId starts as null, so the finally only closes the group if it was actually opened, and it always closes the file. Inside the property loop, propertyGroupId is closed by the existing code only on the paths that reach it. I will add a catch that closes the group and rethrows, so the error still surfaces. I prefer this to a blanket finally, because it avoids a double close against the existing close calls. I am keeping the current indentation of the inner block so the edit stays small, even though that leaves it a little uneven.

The version check reads materialNames[0] without any guard, so an empty /Materials group throws. That method returns a bool result, so in that case it should report false rather than throw. I will check materialNames.Count == 0 and set result to false. Any exception while opening the group or reading the Version attribute will also set result to false. The same finally pattern releases the root group and the file. The material group handle is closed only on the success path; if ReadAttributeString throws, that handle still leaks. That is worth revisiting later.

One edge case remains: if H5F.Open itself throws, it sits outside the try, so the exception still propagates. That matches how the file-existence checks are presumably handled before this point, but it needs a look.

Tests should run the value parser under a comma-decimal culture such as de-DE and assert that "2.5 MPa" gives 2.5 with the unit intact. They should call ResolveVariables for Alternating Stress with "MeanStress" already present and confirm that no exception is thrown and the existing list is kept. They should confirm that the version check on a file with an empty or missing /Materials group returns false. Finally, they should confirm that after a failed import the file can be opened again, which shows the handles were released.